Pattern download fails when the K7 pattern files are opened on a non-Windows host. The per-K7 file path joins the temp folder and file name with a backslash, so the file isn't found. The path should resolve correctly on any platform, because downloads must work wherever the service runs.

Today the loop over K7 indices builds each file path with String.Format, joining patTempPath and "{pattern}_K7{type}_{slot}.bin" with a literal backslash. The result is then opened with FileMode.Open. On Linux or macOS a backslash is not a directory separator. The whole string is treated as one file name inside the parent directory, so the open throws. The file name still uses the SlotNo property, and that part stays the same.

I could switch to Path.Combine. A forward slash is the smaller edit, though, and Windows accepts it too. The sibling implementations build the same name in the same way and need the same fix, along with the comments that quote the path format, so all of them stay consistent. A test should create the expected per-K7 files in a temp folder and assert that each one opens. It should also check that a missing file still throws.